The motivation talk between sets is unreliable. When players from both teams walk back to the bullpen, the talk can start before the upper team has arrived. Only the lower team's arrivals seem to count, and a count left over from an earlier talk can carry into the next one. Separately, whether the motivation boost survives the set change depends on the set state when the star animation finishes, not on the state when the talk began. The talk should wait until both teams are in place, and the boost's persistence should reflect whether the talk followed a finished set.

The arrival check in OnPlayerFromTeamDownGotToPosition compares the team-down counter against the team-down player count twice. The team-up counter is never checked, so the talk fires as soon as the last lower-team player arrives, whatever the upper team is doing. I'll change the condition so it requires _playersTeamUpGotToTargetPoint to equal TeamUp's player count and _playersTeamDownGotToTargetPoint to equal TeamDown's. MovePlayersToBullpen also resets only the team-up counter. The team-down counter is cleared only inside the success branch, so an interrupted walk can leave a stale value. I'll reset both there. The team-up handler probably has a mirrored condition and needs a look so the talk starts once, whichever team finishes last. If the team-up handler also triggers the talk, only one side's counter gets zeroed per branch, and that needs checking too. The warning about team-down positions being built from TeamUp's length is a separate issue, and I'm leaving it alone.

For the boost, the loop that sets Strength fields reads _setFinished directly when assigning DontResetAfterSetChanged. That loop runs after the star animation, which lasts the talk duration, and the set state can move in that window. The comment says the boost should outlive the set change only when the talk followed a finished set, so the value has to be captured when the talk starts. I'll snapshot _setFinished into a new field, _talkAfterSetFinished, in StartMotivationTalk and read that field when applying the boost. I'm not threading it as a parameter through AnimateStars, because the animation is probably callback-driven and a field is the simplest way to keep the value.

Tests should cover three cases. All lower-team players arriving while one upper-team player is still walking must not start the talk. A second bullpen trip must start with both counters at zero. A set that finishes or resets during the animation must not change DontResetAfterSetChanged from the value captured at talk start.